Sources are stored under ConfigImp as Source<FormatID>_<name>, but a format whose ID is the start of another format's ID picks up that other format's sources. Base EDI, for example, lists and loads the sources of Base EDI Carton. The global view also only looks for a bare Source<FormatID> key, so named sources are never loaded before an import runs. Each format should see and load only its own sources. Separately, installing the @GP format should create the order fields its import writes, so a fresh company can import @GP orders without hand-made columns.

Every place that decides whether a ConfigImp key belongs to a format tests the key with a bare prefix. The source list in frmImports checks configName.StartsWith("Source" & IdFormatName). The reload in frmImports checks suffixe.StartsWith(Import_Input_EdiFileType). The scheduler loop in modB1EDI checks lSubString.StartsWith(FormatID), and its own comment admits that a format whose ID prefixes another also matches that other's names. With BASEEDI and BASEEDICarton side by side, a key such as SourceBASEEDICarton_Cartons passes the Base EDI test. That source then shows in Base EDI's list and is loaded under the wrong format.

The fix is to include the separator. A key belongs to format F only if it starts with "Source" & F & "_". That matches the documented shape Source<FT>_<ID> and can no longer hit a longer ID. I prefer this to trying the formats longest-ID-first or to splitting the key on the first underscore. Both of those lean on assumptions about format IDs that the code does not make anywhere. The separator test is a one-line change in each place. In frmImports the separate sourceName <> IdFormatName check stays, although a bare "SourceF1" key now already fails the new prefix test. The comment in the reload code also still says Source<FT><ID> and needs to read Source<FT>_<ID>.

FrmVueGlobale has a different flaw. It loops over every format and reads the single key "Source" & FormatID, the old unnamed form, so named sources are never found there. The sources it loads belong to the import's own format anyway. So I take CurFormat from FileTypes(CurImp.Import_Input_EdiFileType) and walk GlobalGetSettingsList for ConfigImp. Each key starting with "Source" & FormatID & "_" that has a value is loaded by its full key name. The input-type check and the message-only handling of a failed load stay as they are.

For @GP, the order import writes U_IXVINOR_NoAGP, U_IXVINOR_DateAGP and U_IXVINOR_DocAGP on ORDR. The tests currently create these columns by hand with ALTER TABLE, and they create the @IXVINOR_EDI_PARAMAGP table and the OCRD EAN column the same way. Format__GP's install should add the three ORDR fields, as 50-character alpha UDFs guarded by UDFExists like its other fields. The tests can then call CheckInstall on FileTypes("ATGP") and insert only their data rows. That way the tests show what the install really provides and no longer hide a gap in it.

In the tests, J19 saves a BASEEDICarton source named Cartons, selects "Base EDI" in cTypeFichier and asserts that clbImportSource is empty. SourceBASEEDICarton_Cartons has to go into the saved-settings key list so it is restored afterwards. The @GP error test also sets Boucle_ErrDir and Error_SBO_Boucle and asserts that the failed file lands in the loop folder as well as in "Error". This probably pins the SBO error routing alongside the mail.

The SaveXmlImport helper inserts order lines with BaseType 23 pointing at quotation 1, lines 0 and 1. I make the lines keyed directly instead, with BaseType -1 and NULL base fields, and update its summary to match. The tests do not seem to depend on a quotation base. I still need to check that no XML_STD assertion reads the base references before settling on this.